The logical control summary code looks up condition and action support element managers by bare integers (56 and 55). Nothing in the code says what those numbers mean, and the same magic-number pattern recurs across the forms layer. I want these lookups written in terms of the named support element types, so the intent is readable and a wrong or changed id is easier to catch.

Today the summary code checks whether a condition id exists in DomainDataSet.SupportElementManager(56). It checks then-action and else-action ids against SupportElementManager(55). The comments only repeat the numbers, so a reader can't tell that 56 is the control condition manager and 55 the control action manager without looking elsewhere. Other forms code also looks up pattern, pump definition, control, energy pricing, SCADA signal and minor loss coefficient managers by bare integers. I'll use SupportElementType.IdahoControlConditionElementManager and IdahoControlActionElementManager, cast to int, because SupportElementManager takes an int. The enum values need to equal 56 and 55 exactly, or lookups silently switch managers. I'll confirm that in the enum definition.

Behaviour should not change. The null and DBNull guard on the else-action stays, as does the prefixed/non-prefixed branching. Ids that are missing still show as "none". The stale comments that cite 56 and 55 are worth revisiting. The same replacement goes in the sibling files that use 50, 51, 54, 61, 101 and 257. A test should confirm that each enum member resolves to the same manager instance the old literal did.